The detection end time on spot-check results is computed against a hand-built 1970-01-01 UTC DateTime. It works, but it is noisy and easy to get wrong if copied. Use the framework's standard Unix epoch reference instead, keeping the same millisecond value.

Right now spotResult.DetectionEndTime is stamped at report time by subtracting a freshly constructed DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc) from DateTime.UtcNow, taking TotalMilliseconds, and casting to long. The comment already says it is Unix epoch milliseconds UTC. The literal constructor is verbose, though a copy that drops DateTimeKind.Utc would still give the same value, since DateTime subtraction ignores Kind. DateTime.UnixEpoch is the same instant with Utc kind, so swapping it in gives identical results. It also reads as intent rather than arithmetic.

I could switch to DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), but that truncates differently from the cast of TotalMilliseconds. Keeping the subtraction preserves behaviour exactly. DateTime.UnixEpoch needs .NET Core 2.1+ or netstandard2.1, so I still need to check the project's target framework. A test should check that the value stays within a small window of the current epoch milliseconds, and that DetectionStartTime still comes from result.StartTime.